On the unlocked-skin congrats popup, if the screenshot capture fails to produce a texture, the Instagram share button stays disabled for good and the player cannot try again. The button should come back after every capture attempt, so a failed capture can be retried with another tap.

Right now the Instagram handler calls CaptureScreenshot.instance.TakeSkinShoot with currentIndex and a callback. Inside that callback, instagramButton.enabled is set back to true only in the branch where SkinShotTexture is non-null, after ShareOnInstagram is called. The comment there says so outright: with no texture the button stays disabled. Since the button was probably turned off when the tap started, a single failed capture leaves the popup with a dead button. I want to move the re-enable to the top of the callback, ahead of the null check, and change the comment to match. The alternative is adding an else branch that re-enables. That would duplicate the statement, and it still could not cover the case where the callback never fires.

The sharing and the two analytics calls stay inside the success branch, so a failed capture sends no share and no events. If the callback never runs, the button still stays disabled. I should check whether TakeSkinShoot always invokes its callback. A test should pin down two things. After a capture that returns a null texture, instagramButton.enabled is true and no share or analytics happen. After a successful capture, the button is re-enabled and the share goes out as before.